The Bluetooth transport class talks to the device through kernel32 CreateFile and WaitForSingleObject, but it has no named values for the access flags, file attributes and wait results those calls use. Callers need readable, correct named values so device opening and waiting are clear and maintainable.

This class in SELSATRO.CYNENIA.BT keeps its state in fields like keepRunning, lastOutgoingModeSwitchNotification and the SendMode enum. The device access it needs goes through kernel32, and those calls take raw numeric flags. Without a named, class-local set of values, any call site would either hardcode magic numbers or depend on definitions elsewhere that may not match. I'll add small nested holders next to SendMode: GENERIC_READ 0x80000000 and GENERIC_WRITE 0x40000000 for access, Normal 0x80 and Overlapped 0x40000000 for attributes, and a uint-backed enum for WaitForSingleObject results (WAIT_OBJECT_0 0, WAIT_TIMEOUT 0x102, WAIT_FAILED 0xFFFFFFFF).

I'm using static classes with uint consts instead of enums for the flags so they OR together and pass to P/Invoke parameters without casts. The wait result is an enum because it's a single returned value to compare against. The FileAttributes name clashes with System.IO.FileAttributes, so call sites in this class probably need a look to check which one they resolve to. The P/Invoke declarations and callers probably need updating to use these values. A test should check that the numeric values are exact, especially the uint high bits.